The test fixtures each carry their own private reflection helper for reaching a form's designer-named menu items and controls. HelpRemedyTests has one that only looks on PalmMaster and only at non-public members, and ReadingTests has another that works on any owner and includes public members. The two do the same job in slightly different ways and will drift further apart. I want one shared way for every fixture to fetch a member by its designer name. The tests should keep checking exactly what they check today, so future fixtures have one obvious helper to use.

Right now HelpRemedyTests has a private Item function. It calls GetType(PalmMaster).GetProperty with NonPublic and Instance binding flags and returns the value as a ToolStripMenuItem. ReadingTests has a private Member function that works on any owner. It uses owner.GetType(), searches Instance, Public and NonPublic, and returns a plain Object that each caller casts. Both exist because the test cases name designer items such as q1 or HeartLineToolStripMenuItem1 as strings, so reflection looks them up by name.

The problem is duplication plus inconsistency. Item is tied to PalmMaster and skips public members. Member is more general and already covers every use Item has. Keeping both means the next fixture copies whichever one it finds first. The Harness class is already the shared place for helpers like Press, Pump, Scalar, Answer and Start, so the general version belongs there.

I'll move Member into Harness as Public Shared, keeping its doc comment and binding flags unchanged, and delete the copy in ReadingTests. In ReadingTests every Member call becomes Harness.Member; the DirectCast calls to CheckBox, Label, RichTextBox, Button and Control stay. In HelpRemedyTests I'll delete Item and write CType(Harness.Member(main, name), ToolStripMenuItem) at each call site: AssertRemedy's Label1 and richHlpTxt checks, both PerformClick calls and the Text check in HelpItemShowsItsRowInEnglishThenInHindi, and both clicks in EachRemedyShowsItsTextAndSelectsItsIdForPrint.

I could have kept Item as a thin typed wrapper over Harness.Member to keep call sites short. I'd rather not, because that leaves a fixture-local helper that does almost nothing and invites the same split again. A Harness-level typed overload would also be an option. But ReadingTests casts to many different control types, so an untyped Member plus a cast at the caller fits both fixtures without adding generics. I'm using CType in HelpRemedyTests, which behaves the same as DirectCast for this reference conversion.

One edge case is the behaviour change from looking only at non-public members to also including public ones. For PalmMaster's designer items that should not matter. Items like HindiToolStripMenuItem and Label3 are already used directly as fields, so any public property of the same name would probably resolve to the same object. The lookup type also moves from the static PalmMaster to the runtime type of main, which is the same here. If a name is wrong, GetProperty returns Nothing and GetValue throws a null reference error, same as before. The failure is just as loud, but it still doesn't say which name was missing, and that may be worth improving later. Other fixtures may have their own copies too, which still needs a look.

No new test is needed, since this only moves code. The existing parameterised cases are the check. All remedies q1 through q19 still have to open Remedy with matching Label1 and richHlpTxt text, mark row 931 + n with Stts=1 and set Label3 to 931 + n, and show the Hindi text after switching language. The help items still have to show their tblHlp row, and the reading screens still have to open, tick, clear and page as before.